Today's gameplay tests never check a fight that plays itself out. Cash, police cars and enemy shots are always handed to the truck by hand. We want a test that starts a Level1_Mafia run from the truck selection, taps Go, and leaves the physics to bring pickups, police cars and their shots to the truck until the game ends. This shows the pieces really meet in play.

The gameplay tests drive events directly: Hit calls Engine.Collide on the truck. So a scene can pass every test and still never let a police car's range reach the truck, or a shot land on it. I want a test that does nothing by hand. It sets Input.acceleration to zero, starts TruckSelection at Level1_Mafia with ads set up, and seeds totalcash to 1000. It taps btnOkStartMessage and btnGo, then runs the engine one second at a time, for up to 120 steps, until carscript.isGameOver. It then checks that lblLife reads "0", that longestfight is above zero, that the cash earned is positive and a multiple of 20, and that Debug.errors is empty.

For this to work, the scene has to allow it. Triggers need real extents across the road. The police car's weaponrange has to reach back toward the truck coming from +z. The guns have to sit at the truck's front so their shots clear its box. The camGUI camera moves away from the road, because the sentry's shots fly back to the world's origin. Rigidbody forces probably now turn into velocity, so the weapons tests that read force must check velocity scaled by Engine.FrameTime. Shot tests should let a shot fly into the truck, not collide it by hand.